The shared display-control interface mixes gauge-only members (divider, gauge position and size, value text, user change, orientation) with those of unrelated controls such as the memory dump and the calibration array. Every display control is tied to one broad contract, and the circular and linear gauges cannot be handled uniformly. The linear gauge's orientation and the circular gauge's min/max/ranges/ticks setup are not reachable through any interface at all. I want a contract for gauges only, which both gauge types fulfil, so callers can set up and place any gauge the same way. Non-gauge controls should no longer be bound to gauge members.

Today the circular gauge's members CtrlWinKey, Divider, MyGauge_Left, MyGauge_Top, MyGauge_Size, MyGauge_ValueText, AllowUserChange and GaugeOrientation each implement the matching member of IDisplayControl, in the MelriZa namespace. The linear gauge does the same for its position and size. The memory dump implements CtrlWinKey, MyTitleFont and MyFont from that same interface, and the calibration array implements the 3D chart key and mouse-wheel handlers from it. So one interface carries fonts, 3D chart events and gauge geometry together. The setup routine Let_Gauge_MinMaxValuesRangesUnitTicks belongs to no interface. Neither does the linear gauge's GaugeOrientation.

The cause is that the interface grew as a catch-all. A caller holding a gauge has no narrow type to hold, and it cannot call the range setup without knowing the concrete class. I plan a small interface in a ControlTypes namespace with exactly the gauge surface: the window key, divider, left/top/size, value text, user change, orientation, and the min/max/ranges/ticks routine. The circular gauge's members will implement it instead of IDisplayControl. I could instead add the missing members to IDisplayControl, but that widens the fat interface further. Every other control would then need stubs for gauge setup, which is the wrong direction. The memory dump and calibration array will drop their Implements clauses on the moved or removed members, and those members stay as plain public methods and properties.

In this file the change touches only the Implements clauses. The getters and setters keep their bodies. Divider still toggles the "*N" label. MyGauge_Left and MyGauge_Top still go through CalibrationWindowLoader.SelectSecond and mySizeRatio. GaugeOrientation on the circular gauge still always returns Horizontal and ignores the setter. The interface must allow this as a valid implementation, since the linear gauge reads its orientation from its first linear scale. The routine's signature must match the interface word for word, including the VallaLin.CtrlWinClass parameter and the divider argument. Its doc comment warns that this argument must agree with the Divider property, and that stays a caller's duty.

Other things have to follow. The class-level declaration of the circular gauge must list the new interface. That declaration is not in these hunks, so I need to check the header of this partial class. The linear gauge must also provide CtrlWinKey, Divider, MyGauge_ValueText, AllowUserChange and the setup routine with matching signatures, and that still needs a look. Its SizeRatio now implements IDisplayControl.SizeRatio, so the gauges probably still implement the slimmer IDisplayControl for the members that remain general. Any caller that cast a control to IDisplayControl to reach Divider or the gauge position will no longer compile. It has to cast to the gauge interface instead, and I expect those sites in the window loading and properties code.

One edge case concerns namespaces. Whether ControlTypes.IGaugeControl resolves from this class depends on the project's root namespace and imports. The old clause for orientation was qualified with MelriZa while the others were not. I will keep the qualification the same across the file, so one clause does not resolve differently from the rest. The interface uses the bare names Size and Orientation, so that file needs System.Drawing and System.Windows.Forms in scope.

A test should build both gauge types and cast each to the gauge interface. It should call the range setup through it, then set Divider and check the "*N" label appears only when the divider is not 1. Position and size should round-trip within rounding under a size ratio other than 1. The circular gauge should report Horizontal whatever is assigned, and the linear gauge should report what was set. Above all, the whole solution must compile with the memory dump and calibration array free of gauge members.